The export options form cannot be used. Choosing a language does not fill the trade-kind list, because that step is unimplemented and throws, and the language picker itself offers no languages. Users need to pick a language and see only that language's trade kinds.

Right now RefreshTradeKinds throws NotImplementedException. The form's language-change handling calls it, so picking a language fails. The form also has no constructor that runs InitializeComponent, which means pickLangEdit and pickTradeKind never get built or wired up. I'll add a constructor that runs InitializeComponent. It also binds pickLangEdit to the "Language" table from JalletixApplicationServer.GetTable, with LangName as the display member and LangId as the value member. RefreshTradeKinds will then clear pickTradeKind and add TradeKindName from each "TradeKind" row whose LangId matches the picker's EditValue.

I compare with object Equals because the cell value and EditValue are both boxed and plain == would compare references. With no language chosen, EditValue is probably null, no row matches, and the list comes up empty, which is acceptable. A test should pick a language and assert that the trade-kind items are exactly that language's names. It should then switch languages and check that the earlier entries are gone.